The generated view model classes each carry a public virtual Execute… helper for every command, such as ExecuteLogin, ExecuteLogout or ExecuteSetCheck. These duplicate what the command signals already do. They should be dropped so that each command is raised one way only, through its signal.

Right now every view model pairs each command signal with a helper that builds a fresh command and pushes it through that signal. ExecuteSendPlaceComment calls SendPlaceComment.OnNext(new SendPlaceCommentCommand()), and ExecuteSetCheck sets Argument before publishing. The helpers add nothing beyond the signal. Because they are public and virtual, they also give callers and subclasses a second entry point that could drift from the signal. I want one path, so I will remove the helpers from every generated view model. The alternative of keeping them and routing other code through them leaves the duplication in place.

Elsewhere the Signal fields are still built in Bind, and FillCommands and Read stay as they are. Any views, controllers or overrides that call or override an Execute… method still need a look. They should call the signal's OnNext directly instead. For SetCheck, the caller must set Argument on the command itself. A test should confirm that the project builds and that each command, including SetCheck with its argument, still reaches its handler through the signal.